Two problems in the XChart instrument code. After a zoom rectangle is finished, the zoom action is not re-armed correctly, so a later mouse release can push a stale range from a rectangle that is still open. Also, every resize leaks GDI objects from the sensitive-region rebuild. Both should behave cleanly over long sessions.

At the end of the zoom-rectangle handling, the code disposes `zoomRectangle` and sets it to null in one branch, then returns true. Nothing resets `zoomActionAllowed` there, so its state depends on what happened earlier. I want the flag set from the outcome: allowed when the rectangle is gone, not allowed when an unchanged rectangle is still open. Otherwise a later release could push that rectangle's range as a zoom. A test should finish a zoom and check that a new one works, then leave an unchanged rectangle open and check that a release applies no range.

In the resize path, each call builds a new `GraphicsPath` and a new `Region`. Neither the path nor the old `SensitiveRegion` is ever disposed, so GDI handles build up as the control resizes. I will wrap the path in a using block and dispose the previous region before replacing it. The null-conditional covers the first call, when no region exists yet. I still need to check that no other code holds a reference to the old region after it is replaced.